The save-loading and state-rebuilding code carries a fair amount of clutter. There are casts that are not needed, since Serializer.Load already returns a GameState. Loop counters are declared outside the loops that use them, and some locals are used only once on the next line. None of this is a bug, but it makes the code harder to read and review. The goal is cleaner code with exactly the same behavior.

In DataController, the load path casts the result of Serializer.Load to GameState for both the main save file and the backup file. Serializer.Load is already declared to return GameState, so the cast adds nothing. I can assign the result directly to CurrentGameState and keep the existing null checks and the fallback to the backup file as they are. In UpdateLoadedHeroesAndSkills and the guardian update, the counter i is declared before the for loop. Nothing after those loops seems to use i, so I can scope it to the loop, though I should confirm this once more in each method. In the monster-per-area loop, monsterAreaInt exists only to be compared once. I can compare i to monsterInList.ValidAreas[j] directly. None of these edits change the loop bounds, the indexing, or what is added to monstersForLevel.

I'm making the same kind of cleanup in the related files. In ParseController I'm folding the null declaration of cloudState into its assignment and dropping the unused static kb field. I still need to search for other references to kb before removing it. I'm also inlining the temporary locals in Serializer.Save and Load, in the menu description builder, and in the power-panel flurry and idle-time code. The HeroPanelItemController line assigns ActionButtonLabel.text twice, and the HeroController lines have stray double semicolons; I'm fixing both. Since behavior must not change, a test should check that a valid save loads, that a corrupted main save falls back to the backup, and that heroes, guardians and area monster lists match what they were before.